The boost-selection menu no longer builds against the shared game library. That library's enums for game mode, menu events, inventory filter and achievement type have been renamed and reorganised, and this menu still uses the old names. The menu needs to compile again and behave exactly as before. That means the same ghost choice per mode, ninja points only in multiplayer, the same buttons starting a run, the same boost achievement being reported, and the same switch into battle mode when the run comes from multiplayer.

This menu decides several things from `Globals.mode`. It recalculates ninja points only in multiplayer, and it converts the stored personal time into seconds everywhere else. In `SetGhost` it picks one of three sources: the already-configured opponent avatar for multiplayer, the opponent's equipped parts for battle, and the player's own leaderboard entry for the challenge and retaliate branch. It also reacts to click events from the big button, and from the small left button when the avatar tab is active. Finally, it reports a boost achievement when at least one boost is selected. Every one of these checks uses enum member names that the class library no longer provides.

The cause is the rename in the shared library. Mode members move from upper-case names like `MULTIPLAYER` and `BATTLE` to `Multiplayer` and `Battle`. The challenge-style modes become `SinglePlayer` and `SinglePractice`. The click event type is now `MenuEvents.ButtonClicked`. The avatar inventory filter is `AvatarParts`, and the boost achievement is `BoostUsed`. Other consumers, such as the stage result menu, the challenge outro state and the leaderboard manager, are moving to the same names, so this file has to follow.

I want to update the references in place rather than add aliases or a translation layer in this class. The library is the single source of truth for these enums. An adapter here would just hide the mismatch, and the other files are already writing the new names directly.

The mode mapping is the part that needs thought. `MULTIPLAYER` and `BATTLE` map one-to-one. For the ghost branch that reads the personal leaderboard, I'm mapping the old `CHALLENGE`/`RETALIATE` pair to `SinglePlayer`/`SinglePractice`. The challenge outro makes the same kind of pairing for its single-player checks, so I'm following that. Still, I should confirm that retaliate runs really arrive here as `SinglePractice`. If they don't, those players silently get the default ghost: gender true, white skin, empty slots. The ordering around the `fromMultiplayer` parameter stays as it is. The mode still switches to `Battle` before `SetGhost`, so a run entered from multiplayer still takes the battle ghost branch.

One side effect is that `Bark.Event` sends `Globals.mode.ToString()` as part of the start-level analytics. After the rename that string changes case and, for the challenge modes, changes name. That is not something this file can avoid. Whoever reads those analytics should probably be told, and any dashboards keyed on the old strings still need a look. The `BoostUsed` achievement also needs checking on the server side. It should still count `selectedBoosts.Count` the way the old multiple-boost achievement did, because the value passed here doesn't change.

Tests should pin down the behaviour through the rename. With the mode set to `Multiplayer`, `SetGhost` should copy the opponent avatar's gender, skin colour and slot pieces, and ninja points should be recalculated when boosts are added or removed. Passing `fromMultiplayer` should leave the mode as `Battle` and build the ghost from `oppStageData`. For `SinglePlayer` and `SinglePractice` with no leaderboard entry, the ghost should keep its defaults. A `ButtonClicked` event from the big button should start the game on any tab. One from the small left button should start it only under the `AvatarParts` filter. Starting with at least one boost should fire `BoostUsed` with the boost count, and starting with none should not fire it.